The Open, Rename and Delete collection dialogs are empty forms, so a user cannot open, rename or delete a collection from the main window. They should list the existing collections and act on the one chosen. Rename should refuse an empty name or one another collection already uses. Delete should ask for confirmation and, if the shown collection is deleted, switch to another one or create a default. The transfer-to-another-collection dialog should look and behave like these, with the same sorted collection list, so the four dialogs stay consistent.

Today `CopierVersAutreBiblio` builds its whole window itself. It creates a fixed dialog with a "Collection de destination :" label, a list box, and OK and Annuler buttons. On load it refills `Sequence` and adds each non-empty `COL_TYPE` other than `Accueil.NOM_COLLEC_COURANTE`, in table order, with no de-duplication. Its `ButtonOK_Click` checks the choice and the selected rows, moves the records, sets `DialogResult.OK` and closes. `OuvrirCollection`, `RenommerCollection` and `SupprimerCollection` are still placeholders. The build needs them, but they do nothing.

All four dialogs need the same things: a list of collections read from `Sequence`, sometimes a name box, and OK/Annuler. Open, rename and delete also need a way to switch the main form to a collection. If I wrote each one the way the transfer form is written, I would get four copies of the layout and of the `Sequence` loop, and they would drift apart. So I am putting the shared part into an abstract base form, `DialogueCollection`. Its constructor takes a title, whether the list is shown, and an optional label for a name box. It provides `Collections()`, `RemplirListe`, `NomValide`, `Executer` and `Ouvrir`. Each dialog overrides `Appliquer` and returns whether it succeeded. The base OK handler still needs a look: it should close with OK only when `Appliquer` returns True, which is what the old explicit `DialogResult`/`Close()` did.

In the transfer form, the constructor becomes a call to the base with the list and no name box, and load becomes `RemplirListe(True)` so the current collection stays out. The "choose a destination" and "no row selected" checks now return False instead of `Exit Sub`, so the dialog stays open. The move itself, the refresh and the final message are unchanged. A few visible details do change. The list is now sorted case-insensitively and names are de-duplicated ignoring case. The label above the list goes away, the window gets shorter, and it no longer shows in the taskbar. `RemplirListe` tries to preselect the current collection, but since it is excluded here, nothing ends up selected, which matches the old behaviour.

For the other dialogs, there are a few edge cases. Rename has to compare against existing names ignoring case and must update both `Monnaie` and `Sequence`, then reopen the collection if it was the current one. Delete must confirm first. If the current collection is deleted, it clears the loaded rows and opens the first remaining one, or creates a default collection when none is left. It should save pending edits only when it is deleting a collection other than the one shown. Open needs to drop down under `TextBoxCollecCourante` when it is called from there, reset that flag on close, and accept a double-click.

Tests should pin down several things. Transfer with nothing chosen, or with no rows, leaves the dialog open. A successful transfer closes it with OK. The destination list never contains the current collection, whatever its case, and is sorted without duplicates. Renaming to an existing name in another case is refused, and deleting the last collection leaves a usable default.